Catch blocks across the BaseCode6 dialogs copy the caught exception into a second local, such as ex2, Ex, err or ex, and only use that copy. The duplicate names clutter every handler and make readers wonder whether the copy matters. Handlers should use the caught exception directly, with logging output unchanged.

Every handler here follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local (ex2 in this file), and passes only that local on. Some handlers hand it to gLogs.WriteErrorLog as Message and ToString(). Others pass it by reference to gLogs.WriteToLog. Then ClearProjectError runs. The alias adds nothing. I will drop it and refer to the catch variable, ex, or exc in the handlers that use `when (exc != null)`. The same cleanup applies to the other files with this pattern, not only this one.

The only real question is the ref calls. C# allows passing a catch variable by ref, so `gLogs.WriteToLog(ref ex, true, "")` compiles. If WriteToLog reassigns its parameter, it now overwrites ex instead of a throwaway copy. Nothing after the call reads ex, though. SetProjectError has already run, and ClearProjectError takes no argument, so behaviour stays the same. Handlers keep setting their results, such as ShowBillingHistoryUpdateRet = "" and ValidateInputRet = false. A build plus a check that each log message's text is unchanged is enough to pin this down.